Each UI test class keeps its own small helpers: one to check whether an object at a path is active, one to read a Text label, one to read the alert tip, and one to collect logged exceptions. FightEndTest, MapMissionTest, FirstPlayTest and EconomyTest each have a private copy, and the copies have already drifted. For example, one Text copy returns an empty string when the object is missing while the others throw. I want one shared set of these helpers that every test uses, so the behaviour is the same everywhere and a new test file does not have to copy them again.

FightEndTest has two private helpers. `Active` looks the path up through `Engine.Lookup` and returns `activeInHierarchy == true`. `Text` reads `GetComponent<Text>().text` with no null guard. For logged exceptions it calls `FightWorld.Exceptions()`. MapMissionTest has its own `Active` and `Text`, plus an `Alert()` that reads the AlertTip label. FirstPlayTest has `Shown`, which is identical to `Active`, and a `Text` that falls back to "" when the object is missing. EconomyTest has `Shown`, `Text`, `Alert` and an `Exceptions()` that subscribes to `Application.logMessageReceived` and keeps message plus trace for `LogType.Exception`. Nothing here is broken yet. The problem is four copies of the same few lines, with small differences that nobody chose on purpose.

The place for these helpers is `TestWorld`. Every test already goes through it for `Tap`, `Until`, `Frames` and the `UI` and `Enter` paths. So I'll add `TestWorld.Shown`, `TestWorld.Text`, `TestWorld.Alert` and `TestWorld.Exceptions`, and delete the private copies. I'm choosing the name "Shown" over "Active" because it says what the tests mean: visible in the hierarchy, not just `activeSelf`. FightWorld is the wrong home for these. Map, economy and first-play tests don't need anything fight-specific, and `Exceptions` in particular belongs with the generic world. FightEndTest will call `TestWorld.Exceptions()` instead of `FightWorld.Exceptions()`. Whether `FightWorld.Exceptions` is still used elsewhere, or should forward to the shared one or go away, still needs a look.

The main edge case is what `Text` does with a missing object. FirstPlayTest polls `Text(Dialog + "/objRole/txtRole") != ""` inside `Until`, before the dialog may exist. A throwing version would break that wait. The shared `Text` should therefore use the tolerant form and return "" on a missing path or a missing component. For the callers in FightEndTest and MapMissionTest, the only difference is that an assertion on a missing label now fails as an `Assert.Equal` mismatch against "" instead of a NullReferenceException. That is arguably a clearer failure.

`Alert` must keep returning null when the tip is absent, because MapMissionTest waits on `Alert() != null`. So it stays a separate helper rather than being built on the "" form of `Text`.

For `Exceptions`, I'll keep EconomyTest's behaviour of recording message plus trace, since a trace makes a failing `Assert.Empty(errors)` readable. I need to check that FightWorld's version didn't filter anything differently before swapping FightEndTest over. FirstPlayTest's `Enter` builds its own list inline and records only the message. I can leave that as it is or point it at the shared helper, as long as it still subscribes after the boot and authoring. The handlers are probably never unsubscribed, and the shared version doesn't change that.

Every call site in FightEndTest becomes `TestWorld.Shown` or `TestWorld.Text`, including the `timeUp` lambda and the waits after `author()` and in `EnterFromMap`. The other three test classes get the same substitution. `Playing` and `Tip` are specific to their own files, so they stay local. The existing suites are the test here: every assertion should behave exactly as before. A direct check worth pinning down is that `Shown` is false and `Text` is "" for a path that doesn't exist, and that `Alert` is null before any alert appears.